A goal that counts objects of one kind also counts unrelated objects whose balance id merely begins with the goal's subtype. For example, building the wood stand in level a06 advances the "Clear N of 4 log piles" goal. Goals should count only objects of the named kind, so that progress text and completion stay correct.

Today `Matches` accepts an object in two cases: its `BalanceID` starts with `m_Subtype`, ignoring case, or its `Balance.BaseId` equals the subtype. The prefix check exists so that numbered variants such as "rock2" count toward a "rock" goal. It is too loose, though. "woodstand" begins with "wood", so upgrading `woodstand1` probably counts as clearing a log pile. Variants already carry a `BaseId`, so the base-id comparison covers them. I can make the own-id check an exact case-insensitive equality and drop the prefix match altogether. A stricter prefix rule, such as requiring digits after the subtype, would still guess at naming, while `BaseId` states the relation directly. A missing `BalanceID` still becomes an empty string, and a null `Balance` still gives a null base id. I need to confirm that every numbered variant actually sets `BaseId`, or such variants would stop counting. I'll also update the summary comment.

A test should play a06, build `woodstand1`, check that the stand reaches level 1, and check that the goal text still reads "Clear 0 of 4 log piles".